Turning a quote (árajánlat) into an invoice is a core document workflow, but the docTests suite does not cover it end to end. Today nothing checks that choosing Teljesítés on a quote and picking the HUF invoice pad opens the new-document editor with the quote's line. Nothing checks that the saved invoice is final rather than temporary, lands in the right document type with the expected gross total, and keeps item-level links back to the quote. A regression in any of these steps would go unnoticed. We need a UI test that drives the whole flow and checks what ends up in the database.

The suite already has helpers for this style of test. UjBizonylat creates a document through a menu item, with a customer and an item. p.Menu, p.Ablak, p.Indit and p.UI drive forms on the UI thread, and p.Sql and p.SqlErtek read back database state. RacsSorValaszt selects a grid row by column value. The other J_DOC tests finish with p.NincsHiba(). That is enough to build the fulfillment scenario without new infrastructure, so I follow the existing pattern rather than calling the fulfillment logic directly. Calling it directly would skip the menu wiring and dialog handling, and those are exactly what a user goes through.

The flow runs as follows. I create a quote through ÚjÁrajánlatToolStripMenuItem for a test customer, with one service item at 1000 and a trailing argument of 3, which is probably the quantity. I read back its Bizonylat sorszám so I can find it in the list. Then I open the quote list, select that row in UsrGrd_Bizonylatok, and trigger BizonylatTeljesítéseToolStripMenuItem. In the fulfillment dialog I choose the target pad by FindString("HUF számlák") rather than by a hard-coded index, since the order of pads in cmb_CelTomb depends on the data. After confirming, frm_M_UjBizonylatRogzitese should open. I wait until its item grid has exactly one row, because the lines are copied in asynchronously. I capture nPt_m_bizonylat_fej_id as the new invoice's id.

To save, I set the payment method to "Utalás", using FindStringExact to avoid prefix matches. Then I go through the record-and-print dialog and its completion dialog. The completion dialog gets a longer wait of 120, because saving and printing can be slow. Then I wait until the editor is disposed or hidden, so the database reads that follow see committed state.

The assertions should pin down what matters. The invoice's pad must have pt_x_bizonylattipus_id 3, which I take to be the invoice type; that is worth confirming against the type table. The invoice's tmp flag must be false, coalesced because it may be NULL. The gross value must be 3810, which matches 3 × 1000 at 27% VAT if my reading of the arguments is right. Exactly one of the invoice's lines must point through Forrás pt_m_bizonylat_tetel_id to a line whose header is the quote. I do this in one query with a correlated subquery. It joins each invoice line to its source line and filters the source line's header on the quote id. Checking for exactly one row, rather than at least one, also catches duplicated copying.

Edge cases: if several quotes ever share the customer name, selecting by sorszám keeps the row choice unambiguous. If the editor keeps stale rows, the Rows.Count = 1 wait guards against that. At the end I close the list form f and call p.NincsHiba() so any unhandled error dialog fails the test. Nothing else needs to change, unless a form member I use, such as cmb_CelTomb, cmd_Rendben or nPt_m_bizonylat_fej_id, is not reachable from the test. That still needs a look.